When the original piece belongs to another client, replacing it can fail. The player's own client removes the piece only after a network round trip, and the check that the original is gone gives up after a fixed number of frames. At a high frame rate that budget runs out quickly, so a removal that does arrive is treated as a failure, and the replacement is rolled back or reported wrongly. The check should wait a fixed stretch of real time, whatever the frame rate.

There is a second problem. If the player object is destroyed while a verification is running, every later replacement is refused. That must stop happening.

Right now, after `oldWearNTear.Remove(blockDrop)`, the coroutine `VerifyPlacementThenRemove` checks for removal once per frame, up to `RemovalVerificationAttempts` (60) times. It yields a frame and then tests `snapshot.OldPiece == null`. Sixty frames is about a second at 60 fps and much less at higher rates. When the piece belongs to another client, destruction arrives after a network round trip, and that can easily take longer, so `oldRemoved` stays false even though the piece is about to disappear. The limit should be a length of time, not a frame count.

I'll change the loop to run until `Time.realtimeSinceStartup` reaches a deadline of `RemovalVerificationSeconds` (5 s). I'm choosing real time over `Time.time` so the wait doesn't depend on time scale. The loop still yields before each check, so a removal that happens in the same frame behaves as it does now. Five seconds is a generous ceiling for one round trip. On the normal path the loop still ends as soon as the object is gone.

A longer wait makes the other issue more likely: the coroutine runs on the `Player` that `StartCoroutine` was called on. If that player is destroyed, for example on logout, Unity stops the coroutine and doesn't run its `finally`. `_verificationInProgress` then stays true and `BeginCommit` refuses every commit after that. The existing comment says `finally` covers the stopped case, which is wrong. I'll store the owning player in `_verificationPlayer` when starting the coroutine. `BeginCommit` will reject only while a verification is running and that player is still alive, using Unity's overloaded bool check. I'll also correct the comment in `finally` to mention only early `yield break`. Other places that read `_verificationInProgress` probably deserve a look to see whether they need the same guard.

The test should simulate a late remote removal. A Harmony prefix on `WearNTear.Remove` skips the removal for the original piece. The test then runs the replacement, waits 60 frames, destroys the original by hand, waits another 30 frames, and asserts that no `wood_floor` is left and exactly one `ashwood_floor_2x2` stands. Under the old frame budget this fails. Under the time-based wait it passes, as long as the test frames advance real time the way the test's comment describes.